The friends tests press buttons in a fragile way. A button inside a request, gift or send-gift row is picked by its child position ("head, message, then buttons"). Tabs and close buttons are pressed by a helper that finds an object and fires its click directly. If a row prefab is rearranged, the tests quietly press the wrong button. The direct click also skips the input path a player uses. I want every press in these tests to name its target, the row's friend id plus the button's name, and to go through the same scripted playback the other game tests use.

Today the local `Click(list, row, button)` helper takes the row with `list.GetChild(row)` and then the child at `1 + button`. It relies on the comment's layout: a head, then a message, then the buttons. So the callers pass magic numbers. For a request row, 1 means agree and 2 means disagree. For the gift and send lists, 1 means receive or send. Nothing in the call says which button that is, and any change to the row's children breaks it without warning. The tab and tip buttons go through `Daily.Click(name)`, which is just `Engine.Click(Engine.Find(name))`. That is a synthetic click on whatever object has that name.

I want one way to press things across all the test files, and that is `Scene.Play` with a path. Rows are already named by the friend's id, as `Names` shows when it checks values like "2,3" and "3,4". So the path can be made from the list's name, the row's name and a button name like "Agree", "Disagree", "Receive" or "Send". I considered keeping child indices but using a named enum. That would still depend on child order, so the name path is better. I keep the `row` index as a parameter because the tests mean "the first row, whichever friend that is". Only the resolved path changes.

There are edge cases to check. The path takes `list.name` as its first part, so the list objects such as `robotRequestParents`, `panel1Parents` and `panel2Parents` need names that resolve without ambiguity. The button children inside each row prefab must really be called Agree, Disagree, Receive and Send. I still need to look at the prefabs for both points. Clicking twice on row 0 in a row is deliberate: after a receive or send, the first row goes away and the next one takes index 0. The path is built fresh on each call, so the second press goes to the new first row. Right after pressing, the tests check `childCount` and `sizeDelta.y`. The other test files drop the `Scene.Frames(1)` that used to follow a click, so `Scene.Play` probably runs frames by itself. I should make sure the row really is gone before the assertion runs.

Removing `Daily.Click` means every caller has to move at the same time. That includes the eggs, sign-in and pet tests. Where a click was followed by frame waits, those waits should go into the script as a `wait` step, or be dropped if playback already covers them.

The assertions stay exactly as they are. They are the check that the new presses reach the same buttons as before. Agreeing removes one request and shrinks the list height to `218 * (requests - 1) - 10`. Disagree leaves "1", and agree then shows `requestTips`. Two receives leave "3" and show the limit tip. `CloseRobotTips` hides `panel1Tips`. Two sends leave "4". If a name is wrong, the press should fail loudly instead of hitting the wrong button.